The battle flow's wait for the player's own lord skill has no test. A manual wait should keep showing its countdown, and the lord's avatar UI, until the player turns auto on. Turning auto on should end that wait at once. After that, each round's auto wait should run out by itself, pick the lord's skill, and carry the battle through to the settle request without dropping out of auto. This behaviour is easy to break and currently goes unnoticed, so a regression test should cover the manual-to-auto handover from start to finish.

The existing tests in this suite set up a local battle on data. They register `Player`, a lord fighter in `FighterOwner`, and the effect models. Then they tick `EngineLoop` and check stage state, such as a fallen battler's HP and avatar visibility. None of them put the own lord in the field with auto turned off. So the path where DefaultBattleFlow waits for the lord's skill each round is never exercised. That path covers the countdown shown in the battle widget's `coldDownContainer` and the switch from a manual wait to auto waits. I want one test that drives that path from the first wait to the settle.

To reach the manual wait, I call `God.BattleSetting.SwitchAutoBattle(BattleType.NORMAL_CAMP)` once before creating the battle and assert that it returns true. The test's own comment describes that call as leaving auto off, the same as the widget's auto button. One of the two battlers gets `fighterType` set to LORD so the field has a self lord. The widget controller only exists once the stage and its root are built, so I tick until `GetBattleWidgetUIController()` is available and its `coldDownContainer` is active, with a limit of 200 frames. Then I tick 30 more frames. This matters because a manual wait must not time out by itself. After those frames the countdown must still be active and `SelfLord.Avatar.AvatarUI` must still be shown. The waiting times come from ValueConfig in seconds, and I would rather not tie the test to exact values. So the test only checks that the manual wait holds over a stretch of ticks.

Next I switch auto on through the same setting. After two ticks the countdown container must be inactive, which proves that entering auto ends the pending manual wait. I then tick until something is queued, with a limit of 300 frames. I expect exactly one queued operation, and its handler must be `BattleService.OPERATION_ID_Settle`. That shows the auto waits ran out on their own and the battle reached its end. Finally, `IsAutoBattle` must still be true. An auto wait that picks the lord's skill must not flip the setting back to manual, and that is the regression I most want to catch.

The auto toggle or the battle widget probably looks up VIP data, since auto battle is often tied to VIP level. So I am adding a `VIPOwner` registration next to `Player` in the shared setup. It goes there rather than only in this test, so every battle test sees the same domains. I still need to confirm which code actually reads it. Registering it should not affect the existing tests.

The new test follows the existing pattern for cleanup. It closes the local service at the end of the try block. In finally it clears `Application.LevelLoader`, loads MainScene, ticks once, and disposes God, so a failed assertion does not leak state into other tests. I use frame limits instead of unbounded loops so that a broken flow fails the test instead of hanging it.